Several test classes each carry their own copy of the same small helpers: a query that returns the first value, an exec that asserts an empty error string, setting a control's text, pressing a button and clicking a menu item. RecordFormsTests also has a private fixture that starts MainForm with student Acc 5 and invoice 3. The copies have already drifted in small ways, and any fix has to be made in four places. I want one shared set of these helpers and the student fixture that every test class uses, with all existing tests behaving exactly as they do now.

Today RecordFormsTests defines Q, which runs DB.DBView against MainForm.jMainDB and returns the first column of the first row or null. It defines Exec, which asserts that DB.DBExec returns an empty string, along with Set, Press and Click. Click takes a MainForm and wraps the menu item's PerformClick in UI.Run. It also has WithStudent(level), which calls UI.StartMain, inserts student 5 (Sipho Adams) and invoice 3 for block 202406, then runs Fill_Students through UI.Call. ToolFormsTests, ReportingTests and the messaging tests each repeat Q and Exec, and some of them repeat Set, Press, Click or Handler in slightly different forms.

The cause is simple: there was no shared home for these helpers, so each new test class copied them. The UI class is already the test-side utility every file calls (UI.Run, UI.Get, UI.Call, UI.StartMain, UI.OnDialog). So I'll move Q, Exec, Set, Press, Click, Handler and the student fixture into UI. Each file then gets `using static CollegePRO.Tests.UI`, and call sites like Set(f, ...) and Q(...) read exactly as before. I considered a common base class for the tests instead, but these are plain xUnit classes with static helpers and no instance state, so a static import is the lighter choice and leaves the class declarations alone.

I'll rename WithStudent to StartWithStudent when it moves, so that on its own, away from RecordFormsTests, it says that it starts MainForm. Its three call sites in RecordFormsTests change with it: the edit test, the attachment test and the subject test. The Grid helper stays local, because it is specific to these forms.

The overloads need care. RecordFormsTests' Click took a MainForm and the messaging tests' Click took a Form, and both wrapped PerformClick in UI.Run. The shared version should take a Form so that both callers fit. ReportingTests keeps its own Click(Form, string), which does not go through UI.Run. A member declared in the class takes precedence over a statically imported one, so its behaviour stays as it is, but I want to confirm that no call there becomes ambiguous. ToolFormsTests keeps C and Pick and now takes Set and Press from UI. Its old Set went through C, which is the same Controls.Find lookup. ReportingTests' old Press went through UI.Get<Button>, while the shared Press will likely use the Controls.Find cast from RecordFormsTests. If UI.Get reports a missing control differently, only the failure message changes, not the behaviour on success.

Beyond those four files, I should search for any other test class with its own Q or Exec. A leftover private copy would silently shadow the shared one and start drifting again. Once the copies are gone, the `using System.Windows.Forms` and `Xunit` imports in each file are still needed for the types and attributes that remain.

No new tests are required. The existing suite is the check: AddStudent, EditStudent, StudentAttachment and the subject-on-invoice tests in RecordFormsTests, plus the tool, reporting and messaging tests, should all pass unchanged. That shows the shared helpers match the behaviour of the copies they replace, including Exec still failing a test whenever DBExec returns a non-empty error.